Refresh tokens and video passwords are saved as plain text in settings. Access tokens and their expirations are read as encrypted values but saved as plain text. All of these should be kept encrypted at rest. Each encryption of an entry should use a new initialization vector, not a reused one. Users who already have plain tokens stored must still be able to log in after updating.

Today the collection writer puts every element through storage.PutValue unchanged. On the reading side, only AuthorizationAccessTokens and their expirations use StorageGetSecureCollection, so reads and writes do not match for those two. On Android, EncryptAndStore reuses an IV once one has been saved for the entry. My plan is to let StoragePutCollection take an optional putter and pass PutSecureValue for the four sensitive collections. The count key stays plain, because it is only a length. I prefer this to a separate secure writer, because the enumeration and indexing logic then lives in one place. On Android I let the cipher generate an IV on every encryption and save it next to the entry.

Old installs hold plain values with no IV. In the decrypt path, the check for a missing IV has to run before the Base64 decode, so a plain value raises NoInitializationVectorFound and not a decode error. The secure reader probably falls back to the raw value on that exception, but I still need to confirm it. The GetKey flag choices for encrypt and decrypt before 6.0 also need a look.

The test should find the user's index through UserIds_i and check four things. First, the stored access token does not contain the clear token. Second, the stored refresh token differs from the clear one. Third, the IV changes after a refresh. Fourth, a plain value with a null IV still reads back.